The tags gRPC service no longer builds. The other parts of the partial `TagsService` class have moved to new field names, logging enums, tag type names and conversion helpers, but this part still refers to the old ones. It also carries a few unclear private field names that make the filter streaming and dynamic-vector code hard to follow.

I want this part brought in line with the rest of the class so the service compiles again. The behaviour must stay the same: the clear-vector flag, the filtered tag stream read in length-prefixed chunks, the log messages, and invariant DateTime formatting.

This part of `TagsService` handles several operations: clearing and adding to dynamic vectors, running a tag filter into a memory stream, handing that stream out in chunks through `ReadFilter`, closing it in `FinalizeFilter`, and returning tag properties. It depends on three private statics whose names are unclear: `kbsFvpoD8IW` (the running flag checked by `IsClearDynamicVectorFinalized`), `SbJFvJ2KWXq` (the filter stream) and `i1SFvq3ts9n` (the chunk buffer). The static constructor in another part of the class now sets up `_tagsStream` and `_tagsBuffer`, so the old stream and buffer names probably no longer exist. I rename all three to `_isRunning`, `_tagsStream` and `_tagsBuffer`. The `_isRunning` declaration still needs a look to confirm it lives somewhere in the class.

The other references have drifted the same way. Another part logs through `ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.Warning`, which makes `LogLevel` a namespace. A `using static` on it is therefore wrong, and it becomes a plain `using`. I switch the log calls to `MessageSeverity.Info` and `RuntimeSource.Tags`, replacing `Information`, `RuntimeNumberOfTags` and `BaseDataHandler`. The sibling part already logs through `RuntimeSource.Tags`. I expect `Info` to exist alongside `Warning`, but I should confirm it on the enum. The `tagsV1Grpc.GrpcProto.Protos` import goes away.

The conversions used to be extension calls on the request fields: `ConvertToDicStringObject`, `ConvertToTagFilterProto` and `CovertToChangedItemWithTypeServer`. I could keep that style by finding whichever namespace still supplies those extensions. Instead I call them as static methods on `ConvertProtobuf`. That removes any dependence on an import being in scope, and the call sites show clearly which helper does the work. The misspelled `Covert` name stays as it is, since that is the helper's name.

The DateTime checks compare against `EnumTagType.ttDate`. I change them to `EnumTagType.DateTime`, which matches the comparison `SetTags` makes in the sibling part of the class. Both branches keep formatting with `CultureInfo.InvariantCulture`: one uses `DateTimeFormatWithSeparator`, the other `DateTimeHistoricsFormatWithSeparator`. `GetPropertiesFromTags` calls `ConvertTagChangedTags`. I point it at `GetAllPropertiesFromTagsValues`, which I expect to return the same `ChangedItemWithTypeServer[]`. Before relying on it I need to check its signature and that it fills one item per tag name.

The edge cases sit in `ReadFilter` and the filter life cycle, and only names change there. `ReadFilter` returns null when no stream exists. It creates a 16384-byte buffer on first use and reads at most `Length - 2` bytes after a two-byte big-endian length header. It returns null once a read yields zero bytes. It returns the same shared buffer every time, so bytes beyond the header's count can be stale. `FinalizeFilter` flushes, closes and disposes the stream, then nulls both the stream and the buffer. The next filter call therefore starts fresh. The licence check around adding tags keeps its logic and its `-2` return; only the log arguments change.

A test should run filter, `ReadFilter` until null, then `FinalizeFilter`. It should confirm that the length headers add up to the serialized size and that `ReadFilter` returns null after finalizing. It should check that `IsClearDynamicVectorFinalized` reports finished once `ClearDynamicVector` completes. It should also check that a DateTime property comes back in the invariant format, and that asking `AddTagToDynamicVector` for an unknown vector name still logs the not-a-dynamic-vector message.